When a party member's data arrives for a slot higher than the current list length, the gap slots before it are left as null. Later passes over the party members, such as updates, elite summon checks and lookups, can then hit a null actor and fail. Gap slots should act as empty seats instead, so those passes work until the real members arrive.

Right now, in BattleDataManager, when slotIndex is below 4 and past the end of _partyMemberData, the loop pads every index from the current count up to slotIndex with null. Then the target slot is overwritten with a fresh BattleBaseActor and synchronized with the server data. The existing comment already admits the problem: anything that iterates members afterwards, like Update, CheckEliteSummonAble or the lookups, can hit a null until the missing slots are filled in turn. I could add null checks at every iteration site, but that spreads out and is easy to miss in new code. Padding with blank BattleBaseActor instances keeps the list free of nulls at the point where the gap is made.

This relies on a default BattleBaseActor having no login id and being treated as an empty seat by the consumers. That still needs a check in each of them, because a blank actor must not count as a real member in summon checks or match a lookup. The target slot is still replaced and synced, so only the gaps change. A test should add a member at slot 2 into an empty list. It should then confirm that slots 0 and 1 are non-null and have no login id, and that Update and CheckEliteSummonAble run without error.